The parser action code casts tree nodes to short, unclear type names such as `aw` where the node is actually an object name. The same happens with order-by items and result columns elsewhere. This makes the grammar actions hard to read and check against the setters they feed, like `setReferenceName` or `createSimpleExpression`. The casts should use the real node type names so the code reads plainly and matches the APIs it calls.

The window-definition action casts the value at yysp - 4 to `aw` before passing it to `TWindowDef.setReferenceName`. The single-name branch does the same before wrapping it as a simple expression in a one-item expression list. In both places the value is an object name, and the surrounding code already uses readable types like `TPartitionClause`, `TOrderBy` and `TWindowFrame`. Casting to `TObjectName` states what the node is. It also lines the casts up with the parameter type that `setReferenceName` and `createSimpleExpression` probably declare. I am not adding any runtime checks or restructuring the actions. The node that arrives is the same either way, so a plain rename of the cast type keeps behaviour unchanged while making it readable. The generated node shapes and token ranges stay exactly as they are.

The same unclear casts appear across the other grammar files. `aw` stands for `TObjectName`, `gg` for `TOrderByItem`, and `bn` for `TResultColumn`. Those need the same treatment in one pass so nothing is left half converted. I still need to confirm that `aw` and `TObjectName` name the same type wherever the change applies; otherwise the swap could alter compilation. A test should parse a window spec with a named reference and a single-name clause, then check the resulting object names and expression list are built and typed as before.